When a procedure task is loaded back into the barcode settings, some checkboxes do not match the stored settings. The EAN-13 "Enable" box shows the EAN-13 check-digit setting instead of whether EAN-13 is enabled. The Code 39 and Code 93 "Full" boxes show the opposite of the stored full-ASCII state. Users who open an existing task and save it without noticing can silently change these symbology settings. Loading a task should show exactly what it contains, so that reading it back and saving it again changes nothing.

The routine that fills the procedure barcode controls from `m_ProcTask.Barcode.Barcode` is mostly a straight copy of each flag into its checkbox. The EAN block has a slip. `chkProc_ENA13_Enable` is set from `m_Barcode.EAN.EAN13_CKD`, which is the same value the next line puts into `chkProc_ENA13_SCD`. So both EAN-13 boxes always agree, and the enable state is never shown. The EAN-8 pair just above reads `EAN8_Enable` and `EAN8_CKD`, so the EAN-13 line should read `EAN13_Enable`.

The Code 39 and Code 93 "Full" boxes copy `FullCode39_Enable` and `FullCode93_Enable` directly, and the loaded state comes out reversed. The checkbox probably has the opposite meaning to the stored flag, perhaps worded as a disable or as a standard-mode option. Inverting the value when loading fixes the display. I invert only these two lines. Changing the flag names or their stored meaning would affect every other place that reads the barcode settings and the data sent to the device. Before I rely on the inversion, I still need to check the matching code that writes the checkboxes back into `m_Barcode`. It has to use the same inverted mapping for Code 39 and Code 93, and it has to write `EAN13_Enable` from the EAN-13 Enable box. If the save side is a plain copy, it must change as well, or every edit will flip the full-ASCII setting.

A test should build a barcode configuration in which `EAN13_Enable` and `EAN13_CKD` differ. It should also set `FullCode39_Enable` and `FullCode93_Enable` to values that differ from each other. Then it loads this configuration into the form, saves it back unchanged, and checks that every flag matches what it started with. Each combination of true and false should be covered, so that a mapping that is inverted on only one side shows up.